When Windows runs in a Portuguese culture, the uninstaller shows the Portuguese ("br") strings, but the tracing does not record the language as pt-PT. Usage statistics for these users are therefore wrong. Portuguese sessions should be traced as pt-PT, and the Portuguese text should still display as it does now.

A culture containing "pt-" sets defaultLan to "br", which selects the Portuguese dictionary. The later switch that sets TracingUserAction.Instance.CurrentLanguage has a "pt" case (to "pt-PT") but no "br" case. A detected Portuguese culture therefore never reaches pt-PT and ends in whatever that switch does for unmatched codes. The "pt" case only runs when "pt" is passed in explicitly. The existing comment says so, and it also says that no "pt" file name is built in that case.

One option is to make "pt-" set defaultLan to "pt". I am not doing that, because the dictionary file is keyed on "br", so the UI text would break. Instead I am adding "br" as a second label on the existing "pt" case. That changes only the traced language.

An explicit "pt" keeps its pt-PT tracing and still has no dictionary file of its own, so the dictionary falls back. I am rewriting the comment to describe this.

A test should pin down that a pt-* culture gives pt-PT as CurrentLanguage while the "br" dictionary is still chosen.